PlayingLevel still calls short, unclear members like Localize.atu, GameParameters.F, TutorialManager.E and TutorialEvent.GI. The rest of the codebase now uses descriptive localization and tutorial names. These call sites should use the same names, so the class builds against the shared APIs and reads clearly.

In PlayingLevel, the hint popup fills every ShadowLabel with the level's localized name. It looks that name up through Localize.atu, using the theme's sheet from GameParameters.instance.F. When the popup is dismissed, it notifies the tutorial system through TutorialManager.instance.E with TutorialEvent.GI.NameDismissed. Other classes that do the same things, such as EndOfLevelMenu, HintLabel and LevelManager, now go through LocalizationSettings.GetText, GetThemeTextSheetName and TutorialNotifier with TutorialEvent.Type. These two call sites are the leftovers in this file.

I'll switch them to the same calls and leave the arguments untouched, so Bootstrap.internalNameStatic/internalThemeStatic, NameDismissed and the trailing 0 pass through as before. Routing through a local wrapper instead would just keep a second vocabulary alive. I still need to confirm that TutorialEvent.Type defines NameDismissed and that no other callers of the old names remain. A quick check is that the popup label text and the tutorial's name-dismissed handling behave exactly as they did before.